The HUD update code in the interface state machine is hard to read and triggers unused-variable warnings. A local named `gameplayTime` actually holds the master clock's total time, while `gameManager.GameplayTime` is a different value used a few lines away, so the two are easy to confuse when changing the achievement popup or elimination-risk timing. There are also locals that are computed and never used. Please tidy this so names match what they hold and the dead values go away, with no change to what the player sees or when it happens.

Each frame the update reads `TimeManager.Instance.MasterSource.TotalTime` into a local called `gameplayTime`. That local drives three things: the achievement popup timeout (`achievPopupTimer` is a start time, -1 meaning none pending, and the popup stops once the elapsed time exceeds `achievePopupInterval`), the check that more than 2 seconds have passed since `lastEliminationRiskTime`, and the stamp written to `lastEliminationRiskTime` when the warning hides. The elimination-risk condition also tests `gameManager.GameplayTime > 6`, so one `if` reads two different clocks through nearly identical names. The comment already says the popup timer runs on the shared master clock, even while the popup is up. I'll rename the local to `masterTime` so the name matches its source and the two clocks stay distinct in the reader's mind.

Besides that, `currentGear` is read from `playerPhysics.GearBox.CurrentGear` and never used in this method; before dropping it I'll confirm nothing further down reads it. In the opponent loop, `trackPosAbsolute` exists only to feed the next line, and `trackPos` is really a 0-to-1 fraction of the track, not a position. I'll inline the absolute value and call the fraction `perc`, keeping the frame as `(int)(perc*200)` and leaving the transversal x offset and the eliminated-opponent alpha alone. In the "play" button handler, `RemovePopup()` returns a string assigned to `result` and ignored; I'll keep the call for its side effects and just discard the return value.

I'm not changing clocks, since the comment makes clear the popup timer is deliberately on the master source, and switching to gameplay time would change when popups close during pause. I'm also not adding new fields or helpers; each change stays local to the method it touches, and the property getter on `GearBox` probably has no side effects worth keeping, though I'll glance at it to be sure.

Behavior should be identical, so a test or manual check should confirm that the achievement popup still closes after `achievePopupInterval` on the master clock, the elimination warning still waits more than 2 seconds after hiding before it can reappear and still needs more than 6 seconds of gameplay time, opponent markers land on the same progress-bar frame for a given track position, and pressing play on the tutorial still opens the achievements popup and removes the current popup. It should also build cleanly, without the unused-variable warnings.